Opening a group name, or deleting a group as a chain-store user, can crash when no group type is selected in the group types list. The code reads the first selected type without checking that one exists. With no type selected, these actions should simply do nothing instead of throwing.

Two handlers read the selected group type through groupTypesListView.SelectedIndices[0]. One builds a TagDto and opens a GroupHeaderForm. The other is the chain-store delete path, which compares the type to INSTORE. A comment in the first handler assumes a type is always selected, since names load only for a selected type. A ListView can still end up with no selection while the names stay listed, for example after the user clicks empty space. Then SelectedIndices is empty and indexing it throws.

I'll check SelectedIndices.Count right before each read and return early when it is zero. I'll also rewrite the comment to say nothing opens without a type. Silently returning fits better than guessing a type or showing a message. For delete this also means no deletion, which respects the INSTORE rule. Non-chain-store deletes don't read the type, so they stay as they are. A test should clear the type selection, then trigger open and chain-store delete, and confirm that no exception is thrown, no form opens and nothing is deleted.